The back end cannot yet serve production runs. The run service and the services it relies on for locations, lots, lot types, products, trade lots, units of measure and production replenishment cannot be resolved from the app's container. They need to be, so that production runs work end to end in the back end and can be tested through the real program.

Today BackEndApp registers a set of scoped services: document-type mappings, diagnostics, terminal templates and others. It has nothing for the production run service or for the entity services that run handling leans on. DBLocationService, DBLotService, DBLotTypeService, DBProductService, DBTradeLotService and DBUOMService each derive from DBBaseEntityService. Each takes the AppDbContext, its own repository interface and IEntityEventStore, so the container has to resolve all of those. The repositories and the event store are probably already registered elsewhere in this file, but I still need to check that every repository interface is there.

I'll add scoped registrations next to the existing ones. ProductionReplenishmentService has no interface, so it goes in as its concrete type. Scoped fits because every one of these shares the request's DbContext. The services' namespace is probably already imported in this file. ProductionReplenishmentService likely lives in Shared.Common.Services, so I need that using. The new ProductionRunTests resolve DBProductionRunService through the host's scope. A test should build a plant, start a run and exercise it, which proves the whole dependency graph resolves rather than failing at activation.